The loading/bootstrap code in the DorlaRia namespace no longer matches the lifecycle and scene-loading APIs. Their callback parameters were renamed: LoadMetaGame now takes `onSceneLoadingComplete`, and ISceneLoadService.Push now takes `onPushComplete`. Because this code passes those callbacks by their old names, it fails to build. The startup, initial-load and reload flows need to compile again and behave as before.

Today `Start` calls `API.LifeCycle.Initialize` with the named arguments `reInitializing` and `initSuccess`. `StartLoadingMetaGame` passes `initialWorldLoadingComplete:` to `LoadMetaGame`. The reload path passes `postLoadScreenCallback:` to `ISceneLoadService.Push`. Named arguments bind to parameter names, so renaming those parameters breaks these call sites even though the behaviour wanted is unchanged. The fix is to call `LoadMetaGame` with `onSceneLoadingComplete:` and `Push` with `onPushComplete:`, leaving the callbacks themselves alone.

For `Initialize` I pass the arguments by position instead. That is probably because its parameter names changed too, and the call only has two arguments: a bool first and the success callback second. The risk is that positional binding silently breaks if that order ever changes, so I still need to check the current signature. I keep the named argument on `LoadMetaGame` because the lambda comes first and any optional parameters between them make position ambiguous. Other call sites of these APIs need the same update only where they pass these callbacks by name. A test should check three things: the meta game loads only after init reports success, `OnInitialLoadingComplete` fires when the scene finishes loading, and `ReloadGame` runs after the world scene push completes.